The contextual (long-press) menu's icon keys use a type whose name, eMNFWCe, says nothing about what it holds. This makes the action, view and icon-mapping code hard to read, and it invites mistakes when someone configures icons in the inspector or adds a new action. The icon keys should be a clearly named type that lists the menu icons, and every contextual-action API should use it.

Today ContextualAction<TKey> takes its icon as eMNFWCe in its constructor, in ToggleTo, and in the nested ActionImage, whose IconKey property is also typed that way. What eMNFWCe means is unclear from the name. The abstract base ContextualAction, the icon factory in YUIContextualActionView, and the serialized ActionIconInfo.key in YUIContextualMenuView all depend on the same type. I am introducing a readable ContextualActionIcon enum with members None, HeartPlus, HeartMinus, Star and the rest. Then I am retyping every signature and property in this file to use it. This is a pure rename: toggling logic and the order in which images are captured stay the same.

I am not wrapping or aliasing the old type, because a mechanical rename across the base class, both views and this file keeps one source of truth. The risky edge is Unity serialization. ActionIconInfo.key is a [SerializeField] enum, so its values are probably stored by integer. The members of the new enum therefore need to line up with the old ones, or the icon assignments already in scenes and prefabs will point to the wrong sprites. I still need to check that. Callers that construct actions with the old type name also need updating. A test should confirm that a toggled action reports the new icon key and that GetSpriteForIconKey still resolves each key to its configured sprite, with null for keys that have no entry.